The shop test suite no longer matches how the game behaves, so it fails and no longer guards the shop, gacha and present flows. Every coin balance it checks is now 1,000 higher than it expects. The gacha result screen also shows one sliding door for each rarity level, and the player opens them one at a time. The test still opens only the first door and expects the sequence to end there. The suite should check the real coin totals and walk through every door in order, so the gacha reveal stays covered for all rarity levels.

Right now ShopTests checks fixed coin amounts at several points. After buying 反魂香 it expects 8,000 on screen and 6000 in trn_player. After the sales it expects 8950 and 8,974. After taking a present it expects 11,000. Every one of these is exactly 1,000 below what the game now gives. That steady gap points to the player's starting game_coin being 1,000 higher, probably from the seed or fixture data rather than from any change to prices. The shop logic is not the cause: the second 反魂香 still costs 2,000, the first sale still gives 50 and the second still gives 24. So I only raise each expected total by 1,000 and keep the differences between the checks the same. That way the test still pins down what each action costs or pays.

The gacha part is the larger change. The test already asserts that GameManager.instance.gachaFusuma equals Enumerable.Range(1, rare), so a draw of rarity rare gives rare doors. Even so, it drags only once, looks at Fusuma0's animator for the "End" bool, and checks that Fusuma0 is inactive afterwards. With several doors, the first drag on a higher-rarity draw should set "Next" on the current door, not "End". The sequence only finishes on the last door.

I could keep the single drag and only check that something happened on Fusuma0. That would leave the step-by-step opening untested, and the test would pass even if every door ended the sequence at once. Instead I loop rare times. Each pass calls OnBeginDrag at 400,500 and OnDrag at 550,500, the same gesture the test uses today. For every door except the last, I assert that "Fusuma" + i has "Next" set, then call GachaResultFusuma.AnimationEnd so the scene moves on to the next door. After the loop I assert "End" on Fusuma(rare - 1). Then I keep the existing PlayParticle and AnimationEnd calls and check that the last door, not Fusuma0, is inactive.

The case to watch is rare equal to 1. The loop then runs once and skips the "Next" branch. The final check lands on Fusuma0 with "End", and the inactive check is again on Fusuma0, so the old single-door behaviour is still covered exactly. For higher rarities the test depends on two things. The door objects must be named Fusuma0 up to Fusuma(rare-1) in opening order. Calling AnimationEnd after a "Next" must advance the door instead of closing the whole result. I should check both in GachaResultFusuma before I rely on them. The steps after the doors, GachaResultCircle, GachaResultCutIn and GachaResultStatus, stay as they are.

No production code needs to change for this. The test is catching up with data and scene behaviour that have already changed. I should still confirm that the 1,000 difference really comes from the starting balance. If a purchase price or sell price had changed instead, the differences between checks would have moved too, and they have not.

After this change the test should pin down these things: the absolute coin totals after each buy, sell and present action, given the new starting balance; that each non-final door signals "Next" and the final door signals "End"; and that the door closed at the end is the last one. Because rare is random or comes from data, the loop must work for any value of it, including the lowest.